The countdown page carries small leftovers: a temporary variable used only to pass the exercise into the next page's binding context, and a string built from two label texts that is never read. The code should be trimmed with behaviour unchanged, which makes it easier to read.

When lblCountdown reaches "0", the timer handler plays the whistle sound. It then copies this page's BindingContext, cast as Ejercicio, into a local s. After that it assigns s to mej.BindingContext and swaps MainPage to a NavigationPage wrapping mej. The local adds nothing, so I can assign the cast result directly. The `as` cast still yields null for a non-Ejercicio context, exactly as before. Separately, after starting the timer, the method concatenates lblPreparate.Text and lblComienzas.Text into cadena. Nothing reads cadena, so the whole statement is dead and can go. Reading the two Text properties probably has no side effects, but that is worth a quick check.

On the Android side I'm dropping a redundant cast on NotificationManager.FromContext in the same spirit. No behaviour should change. A test would only confirm that, at zero, mej receives the same Ejercicio and becomes the main page.